When a match happens to open in the human-strong (day) cycle, the sky, sun and skybox stay at night even though play is in daytime. The day visuals should appear from the start, and the show test should cover a match that opens in day.

`DayNightCycle` sets the sun's intensity to 0, which is the night setup. It then takes `currentRound` straight from `GameManager.CurrentCycle`. When the opening cycle is HUMANSTRONG, `currentRound` already equals it, so the transition logic probably never sees a change. Nothing steps the sky, and the sun stays dark. I want `currentRound` to start at LYCANSTRONG, which matches the night state just set up. A day opening then runs through the existing transition, with the stepped textures, blend, sun and SkySun all coming from one path. The other option is to build the day look directly in the start code, but that duplicates the transition. A match that opens in LYCANSTRONG should stay at night with no transition, as before.

The current test hid the bug because it forced the cycle by calling the `switchCycle` RPC. I'll let `Play.Match` take a seed and pass it through `Boot` to `Scenes.Boot`. I'll use seed 3, which opens in HUMANSTRONG, and assert that cycle so a change in the random sequence fails loudly. After 3.1 seconds the test should pin the front texture to "dynamic_sky/front/11", a blend above 0, sun intensity 1, `dayTime` as the skybox, and a SkySun clone.